The UI proxy classes, such as ThinLinesOptionsProxy, and weak-ref wrappers, such as UIViewWeakRef, give no way to wrap an existing native object. Callers must be able to construct a proxy over a native pointer, either taking ownership of it or only referencing it weakly, so that managed code can work with objects Revit already created.

Right now ThinLinesOptionsProxy declares m_wpRefObject and m_pOwnedObject, and its finalizer calls ReleaseUnmanagedResources(false). Nothing in the proxy fills those fields from a native pointer. UIViewWeakRef can delete its weak pointer in the finalizer, but it cannot point itself at a target. So I'm adding an assign method to the weak refs. It calls deleteWeakPointer first so an earlier link is not leaked, allocates an 8-byte native link through Module1.@new, and hooks it to the object's referenceable using SetProxyReference. I'm also adding an internal proxy constructor that takes an owned flag marshalled as U1. If owned is true it stores the raw pointer in m_pOwnedObject. Otherwise it uses assign, so the proxy only observes the object and does not free it.

I follow the same pattern across the sibling proxies, including PlugInManagerUI, SelectionUIOptions, FedRampSupportService and the others, for consistency. Tests should check three things. An owned proxy disposes its object. A non-owned proxy's getValidPtr stops returning a usable pointer once the native object dies. Calling assign twice leaves only one link alive.